The slot collection still builds, stores and returns its own slot objects, which expose the id and name only through getter and setter methods. The rest of the code now works with the shared sortable item type, which has `ID` and `Name` properties. So slots from this collection cannot be passed to code that expects sortable items without being converted.

The collection should create, accept and return sortable items directly, through both lookups and the add method. Its behaviour must not change: the same capacity, the same id assignment and the same formatted names.

Today the constructor fills the collection with `Slot` objects up to `_capacity`. Each gets a 0-based id through `SetId`, and a name through `SetName`: id + 1 formatted with resource text 8245. `FindSlotByName` does an ordinal, case-sensitive match, and the first hit wins. `FindSlotById` matches on `GetId()`. Both return null when nothing matches. `TryAddSlot` does the following:
- It rejects null.
- It rejects the slot once `Count` reaches `_capacity`, leaving it unchanged.
- It moves a taken id to `NextFreeId()`.
- It always rebuilds the name from the final id, so any name the caller set is overwritten.

The only thing I want to change is the element type. Everything is switched to `SortableItem`, and its `ID` and `Name` properties replace the accessor calls.

I could keep `Slot` and wrap or convert at the boundary, but that keeps two shapes for the same data. Every caller that needs a sortable item would pay for a conversion. Storing `SortableItem` in `InnerList` keeps the collection a thin holder.

The risk is that `InnerList` is untyped. Any other loop in this class that still casts to `Slot` will compile but throw at runtime. `IsIdTaken` and `NextFreeId` probably iterate the list, so I need to check them. Callers of the three public members also have to move to `SortableItem`. That is probably part of the same wider rename, where accessors such as `IsLocked()` become `GetDispatcher()` elsewhere. Whether `Slot` still has other users needs a look before anyone drops it.

Tests should pin down the unchanged behaviour:
- A new collection holds exactly `_capacity` items with ids 0 through capacity − 1, named with the 8245 format.
- `TryAddSlot` returns false for null and for a full collection.
- A duplicate id is reassigned to a free one.
- A caller-supplied name is replaced by the formatted name.
- `FindSlotByName` is case-sensitive.
- Both lookups return null on a miss.